The scoreboard code that draws the top ten, the player's own rank and the last line uses a loop counter called `aaa`. The score screen and the room screen build near-identical rankings with this odd name. Elsewhere in the project, helpers carry similar throwaway names for parameters and temporaries. Anyone reading or changing the ranking layout has to puzzle over what the counter means. I want the counter, and similar meaningless names, to read naturally. Behaviour must stay exactly the same: the same rows, positions, rank numbers and red highlighting for the player.

The score screen's download handler splits the fetched text into lines (`gyou`), and each line into columns (`retu`) on the pipe character. A counter named `aaa` walks the lines. For the first ten lines it creates three text objects: rank, name and score, at x 0, 100 and 500. Each row sits 40 units below the one before it. The rank is the counter plus one. Any cell whose name column matches the player's name@id turns red. From index 10 up to, but not including, the last line, rows are drawn only for the player, at y -440. The last line is always drawn at y -500. The counter takes part in every one of these decisions, and its name says nothing about what it counts.

Nothing here is broken in behaviour. The problem is readability. `aaa` looks like a placeholder, and it sits in the loop bound, the branch conditions, the row offset `0 - aaa * 40` and the displayed rank `(aaa + 1)`. The room controller has a copy of the same loop with the same name. Helpers such as the distance function and the degree/radian conversions also carry names like `xxx`, `kkk`, `neko` and `rajiannn`, often with a temporary that only exists to be returned.

I plan to rename the counter to `i`. It is a plain index over `gyou`, so the conventional short name fits better than anything descriptive. I also considered pulling the three nearly identical text-creation blocks into a shared helper. That would change the structure of the code, and the two controllers differ slightly: one builds positions with a two-argument Vector3, the other with three. That clean-up would need its own review. A pure rename keeps the change easy to check by eye. In the other files I apply the same idea: give parameters plain names and return the expression directly, instead of going through a one-use local.

The edge cases are all about not changing meaning. Every occurrence has to be renamed, including the conditions `i < 10`, `10 <= i && i < gyou.Length - 1` and `i == gyou.Length - 1`. A missed one would fail to compile rather than misbehave, since `aaa` would no longer exist. I also have to make sure `i` doesn't clash with another local in the method. Within the loop body it doesn't, but the rest of the method still needs a look. The empty-entry removal and the `retu[0]`/`retu[1]` indexing stay as they are. That means a line with fewer than two columns still fails exactly as before; I am not addressing that here.

The same rename has to go into the room controller's matching loop, so the two screens keep reading alike. The helper clean-ups in the enemy controller and the static number class go along with it. Callers of `raj_kak`, `kak_raji`, `atkkyoukago` and `o_distance` should be unaffected, because only parameter names and locals change, not signatures or return values. Any caller using named arguments would break, so that probably deserves a quick search.

A test should pin down the ranking layout. For a response of, say, twelve lines where the player is line eleven, it should check the following. Rows 1 to 10 appear at y 0 down to -360. Rank "11" appears in red at -440. The last line's rank "12" appears at -500. With ten or fewer lines, only the first branch should run. For the helpers, 180 degrees should convert to PI and back, two boosts should give 140, and (3,4,0) should give a distance of 5.